Clearing the final mission of a chapter unlocks that chapter's survival stage but never opens the next chapter, so progress past chapter one stalls. Clearing the last mission should unlock both the survival stage and, if one exists, the next chapter.

In SaveData, after a mission is cleared, mission index 9 (the last of a chapter's ten) adds a SurvivalStats entry. The next-chapter branch is an else-if chained after that same check, so it never runs for mission 9. It runs for every other mission instead, whenever chapter+1 < ChapterList.Length. The result is backwards: the last mission never opens the next chapter, and ordinary missions probably try to add a new SavedChapter. I still need to check whether the rest of that block guards against duplicates.

The fix is to split the branches. The survival stage stays tied to mission == 9. The new chapter gets its own check that needs both mission == 9 and chapter+1 < ChapterList.Length. Swapping the else-if for a plain if would not be enough, because then any mission could add a chapter. On the final chapter, clearing mission 9 should still add the survival stage but no chapter. Tests should pin three cases: clearing chapter one's last mission opens chapter two's first mission and a survival entry, clearing an earlier mission leaves chapter two locked, and clearing the last chapter's final mission adds no chapter.